The custom radio button leaks GDI resources while it repaints. Every paint creates new brushes and a pen to draw the circle, frame and dot, and never releases them. On forms with many radio buttons, or with frequent repaints such as mouse-over, this uses up GDI handles. Painting should look exactly the same, but it should no longer leak.

In the paint handler, the SolidBrush for the box fill, the Pen for the frame and the SolidBrush for the checked dot are each built inline as an argument to FillEllipse or DrawEllipse. None of them is disposed. Each one holds a native GDI object that is only freed when the finalizer runs. Hovering toggles _over and probably forces repaints, so the handles pile up fast. I'll wrap each one in a using block scoped to its single draw call. The colours, the 1f pen width and the 5-pixel dot inset all stay the same.

Another option is caching brushes and pens as fields. But the colours depend on Enabled, _over and the configurable colour fields, so a cache would need invalidating whenever any of those change. Creating them per paint and disposing them is simpler and costs little. The text drawing below this part may need the same check. A test could paint the control many times and confirm the GDI handle count stays flat.